The class that deletes users from access-control devices has some confusing leftovers. When login fails, the log line says "ReadRecords/ConnectDevice", so anyone reading the log thinks the record reader failed when it was really the deletion task. Variables named `ex` and `str` say nothing about what they hold. There is also a redundant `using` for the class's own namespace. I want the log to name the right operation and the code to read clearly, with no change in behaviour. The same cleanup is going through sibling classes.

This class logs in with NETClient.LoginWithHighLevelSecurity, passing a NET_DEVICEINFO_Ex by ref. The SDK fills that struct, and a zero handle means failure. On failure the class logs the SDK's last error under the prefix "ReadRecords/ConnectDevice" and marks the task failed through Data.UpdateTask with status 2 and -1. That prefix looks copied from the record-reading class. It misleads anyone scanning logs, because a failed deletion shows up as a read failure. I'm changing the prefix to "DeleteUsers/ConnectDevice". The error text and the task update stay as they are, so the database result does not change.

The rest is naming. `ex` reads like an exception, so it becomes `deviceInfo`. In DeleteUser, `str` becomes `userIDs`, since it is the array handed to RemoveOperateAccessUserService. The comment that ties the failcode length to that array has to name the new variable, or it points at nothing. Renaming locals and a ref argument changes nothing at runtime. The `using ServidorAccesoMelnonex;` line names the namespace the class is declared in, so dropping it is harmless. I'm keeping the change to renames and the log text. The failcode handling and the 3000 timeout are left alone, because this is a cleanup and not a fix.

Other classes are getting the same tidy-up in parallel: a self-namespace using removed, and unclear locals such as `cardNo` and `info` renamed. Testing this without a device is awkward. A failed login should leave a log line starting with "DeleteUsers/ConnectDevice:" and a task row set to status 2 and -1. A successful delete should behave exactly as before.